The assembly registry's argument checks in RegisterAssembly and UnregisterAssembly build their error text through a local decoding helper, while the rest of the project relies on a shared decoding routine. I want these checks to use that shared routine so there is a single implementation to maintain. Callers must still get the same ArgumentNullException with exactly the same readable message as today.

Today both RegisterAssembly and UnregisterAssembly throw ArgumentNullException when the name is null or empty. The message comes from passing the same encoded literal to Helpers.DecodeBase64String. Only that call needs to change: it should go through Allavan.RuntimeGuard.DecodeString on the unchanged literal. I could replace the encoded literal with a plain string, which the code seems to invite. But keeping the literal and switching decoders follows the project's existing convention and keeps this change narrow. Nothing else here changes: the exception type, the null/empty condition, the replace-on-reregister behaviour and the silent no-op when removing an unknown name all stay as they are.

The main risk is that DecodeString might interpret the bytes differently from DecodeBase64String, for example by using another text encoding. That would produce a garbled message without any compile error, so I need to check the two routines agree. I also need to find the other callers of Helpers.DecodeBase64String and confirm this project references the assembly that provides Allavan.RuntimeGuard. A test should call both methods with null and with "", assert an ArgumentNullException, and compare its message to the text the old helper produced for the same literal.